Several scripts misspell identifiers: the saved button scale field is `orignalScale` in many classes, `vehilce` appears in the grass script, and `orignalAngle` appears in the truck animation. Correct these spellings throughout so the code reads cleanly and is easier to search, with no change in behaviour.

In UIManager the field `orignalScale` holds the scale of "PauseBtn". It is captured when the gameplay panel opens, and PointerUp uses it to restore whichever button the sender names. The same misspelled field appears in LevelSelection, MainMenu, UIController, characterSelect and ChkSandLoaded, with the same role in all but ChkSandLoaded, where it holds the truck sand's scale. enableGrass has `vehilce` and EnableTruckAnimation has `orignalAngle`. These are all private or implicitly private fields, so renaming them does not change any serialized or public surface. That means no scene or inspector references should break, though other files still need a look for stray uses.

I will rename only the identifiers and leave every assignment and read exactly where it is. In UIManager that means the capture in the panel-enable path and the restore in PointerUp. I won't refactor the shared scale-restore pattern into a helper, because that would mix behaviour changes into a spelling fix. No new test is needed beyond compiling cleanly. Pressing and releasing a button should still restore the captured scale.